Two problems on the video screen. When the video URL cannot be fetched, nothing tells the user, and the video just never appears. When a comment refresh fails, the old comments stay but later "load more" fetches restart from the first page, so duplicates or wrong pages show up. The user should be told about the video failure, and a failed refresh should leave paging untouched.

The call to ApiService.GetVideoUrl is wrapped in an empty catch, so any failure is silently swallowed and Url stays unset. I'll catch Exception and show a DisplayAlert through App.Current.MainPage with a short "try later" message. That is enough for the user, and the error stays handled because the method goes on normally after the catch.

In the comments loader, a refresh sets mPage to 1 before GetVideoComments is awaited. The existing comment already says CommentsList is replaced only after the fetch succeeds so a failed refresh keeps the old list, but the page reset happens too early. After a failure the list still holds the old pages while mPage points at page 1, so the next incremental load probably fetches comments that are already shown. Rather than save and restore mPage inside the catch, I'll pass refresh ? 1 : mPage straight to the API and set mPage = 1 next to the collection reset, after the fetch returns. The paging code further down, which I expect advances mPage, needs a look to confirm it still starts from 1 after a good refresh. A test should make a refresh throw and check that both the list and the next requested page are unchanged.